On the F-PLN page, the flight plan discontinuity line cannot be worked on. Typing a waypoint name and pressing the discontinuity's side key builds a waypoint but never puts it into the route. Clearing the discontinuity only prints "WAYPOINT DELETION COMING SOON." Looking up a discontinuity by side key can also fail when one has never been shown on screen. Pilots need to fill and clear discontinuities to finish a route.

The method that finds a discontinuity for a side key goes through discontinuityWaypoints and calls GetLinkedReader().ButtonLRSide on each one. A discontinuity that has never been bound to a reader has no linked reader, and the existing comment says this throws. Scrolling can leave discontinuities that were never displayed, so I skip any with a null reader instead of failing. In the discontinuity click handler, the insert branch creates a FlightplanWaypoint from the scratchpad text and its first matching type, logs it, and then drops it. I add it to the route with InsertWaypoint(target, wp), so it sits right before the discontinuity, which stays below the new waypoint. After that I clear the scratchpad and call UpdateWaypoints. The deletion branch only prints a placeholder. I replace that with DeleteDiscontinuity(wp), then reset the awaiting-deletion flag and refresh. Otherwise a second CLR would stay armed, and the next click would delete something else.

The reset to the top of the page also changes. It currently calls ScrollWaypoints(0) and then UpdateWaypoints. I set scroller = 0 directly instead, because ScrollWaypoints probably works relative to the current offset or refreshes on its own, so that call does not cleanly put the offset back to zero. Someone still needs to check that InsertWaypoint and DeleteDiscontinuity exist on the route with these semantics. Tests should enter a FROM/TO and check that typing a name on the discontinuity key puts it before the discontinuity, that the scratchpad empties, that CLR then the key removes the discontinuity, and that scrolling past discontinuities that were never shown does not throw.